Code that reads rows from the contact/dependency table cannot check a nullable column before touching it. The typed getters cast straight to string or DateTime, so reading an empty column throws. Callers need a way to test each nullable field for null first, the way typed datasets usually allow. The contact name and contact phone properties also need to be exposed as NOMBRECONTACTO and TELEFONOCONTACTO so they match the casing other code uses for those fields.

Right now this row class only has typed properties, and each one does a direct cast such as (string)this[this.tabla.OBSColumn]. When the underlying value is DBNull, that cast throws an InvalidCastException. Callers have no check to use first, short of reaching into the column objects themselves. The fix is to give every nullable column an Is…Null method that wraps this.IsNull on the matching column. That covers Dependencia, Direccion, EMail, FechaFin, Telefono, TiempoEfectivo, OBS and the two contact fields. This follows the usual typed-dataset convention, and the sibling row classes in the same namespace are getting the same treatment. I'm not changing the getters to return null or a default, because that would quietly change behaviour for existing callers and break the pattern shared across these classes.

I'm also renaming Nombrecontacto and Telefonocontacto to NOMBRECONTACTO and TELEFONOCONTACTO, and the null checks are named to match: IsNOMBRECONTACTONull and IsTELEFONOCONTACTONull. The columns behind them are still NombrecontactoColumn and TelefonocontactoColumn. The rename breaks every caller that uses the old property names, so I need to search the project for uses of both and update them. A test should build a row with each nullable column left as DBNull, confirm each Is…Null method returns true, then assign a value and confirm it returns false. It should also check that the renamed properties read and write the same columns as before.